Tables already in a data source view cannot be refreshed from the database the way stored procedures can: a table that was dropped, or whose columns changed, stays stale in the model. Table refresh should work like procedure refresh, with column comparison living alongside it in the tables data source. The procedure refresh code must keep working and keep its current behaviour, comparing old and new procedure columns by name and type, once the tables data source is reorganised. This file should also stop carrying imports it no longer needs.

The procedure update path in `QuaveRen.Server.Management.Data` checks whether anything changed. When the stored parameters match the current ones, it builds the old column list from `procedure.Columns` (using `DbColumnName` and `Type`). It builds the new list from a schema-only `GetData` call, using each `SchemaColumn`'s `Name` and `DataType`. It then asks `TablesDataSource.ColumnComparer.AreSame` whether the two lists are the same, and returns false if they are. The element type is written with a long qualified path, `Server.Management.Data.TablesDataSource.ColumnComparer.Column`. The `AreSame` call a line below already uses the short `TablesDataSource` name.

The table refresh half is going into a `TablesDataSource` declared as a static partial class in `QuaveRen.Server.Management`. That half uses `ColumnComparer.Column` for its own old/new comparison. If the class now sits in that namespace, the path through `.Data` probably no longer resolves. Rather than swap one hard-coded path for another, I'll use the short `TablesDataSource.ColumnComparer.Column` everywhere. From inside `QuaveRen.Server.Management.Data`, that name should resolve through the enclosing namespace, and it matches how `AreSame` is already called. Where the class actually lives still needs a look across the project, to be sure no second `TablesDataSource` in `.Data` makes the short name ambiguous. While I'm here I'm dropping the `Sorting` and `Server.Extensibility.Servicing` imports, which probably have no remaining users. The build will tell me if I'm wrong.

Behaviour must not move. The comparison inputs stay the same: `DbColumnName` and `Type` on one side, schema `Name` and `DataType` on the other. The early return when they match also stays. A test should pin this down. It should cover an unchanged procedure reporting no update, a procedure whose returned column set or a column's type changed triggering a rebuild, and different parameters still taking the rebuild path.